The follow-user list menu no longer builds. The shared screen-state names and the friend-relationship type it relies on have been renamed across the project, and this screen still uses the old names: the "no screen" sentinel, the footer screen ID and the friend status codes. It also still passes a screenshot flag when it transitions back. The menu should compile against the current shared definitions and behave as it does today. Back should return to the screen that opened it, or to My Page when none was given. The footer should preload, and each row should show the right friend, follow or follower icon.

Right now the menu holds its return destination in m_ReturnSceenNo, which starts at SceneManager.eScreenState._NONE_. When it builds its preload list it adds its own screen and the footer, through eScreenState.FooterMenu. It adds the return screen too, but only when that value is not the sentinel. It copies transferData.returnNo into m_ReturnSceenNo only when returnNo is greater than zero. OnClickReturn plays the cancel sound, then calls ScreenTransitions with screenShotStf: false. It goes to MyPageMenu when the sentinel is still set, and to the stored screen otherwise. When a friend status changes, it casts the int code to OokamiGame.FriendCd and switches on FRIEND, FOLLOW and FOLLOWER to choose the sprite for the first matching row.

The trouble is the shared definitions. The screen enum now uses names like None, MainMenuFooterMenu, GardenMenu and UnitDetailMenu, and other menus such as UnitDetailMenu, UnitTradeInMenu and UnitSelectWallUnitMenu are being moved onto those names. Friend relationships appear to live in MyUserData.FriendType now, with Friend, Follow and Follower. This file still names the old members, so it no longer builds. The screenShotStf argument probably has no matching parameter on ScreenTransitions any more. I still need to check the current signature before I drop it.

I'll point every reference at the current names and leave the control flow alone. I could add compatibility aliases to the enums, or compare against raw integers. Aliases would keep two vocabularies alive in a shared type that many screens depend on. Raw integers would hide the meaning of the sentinel and the footer ID and would break quietly if the values shift. Renaming keeps the int casts and the fallback logic exactly as they are. I'll also update the comments that mention _NONE_, so they describe the sentinel as None.

There are some edge cases. The sentinel is only ever compared with itself inside this class: it is the initial value, the preload guard and the back-button check. So a change in its numeric value doesn't break that logic. One case still needs a look. If None has a positive value and a caller passes it as returnNo, it goes through the greater-than-zero guard and ends up as the sentinel, which still falls back to My Page. The friend switch casts a server-supplied int, so I have to confirm that the numeric values of Friend, Follow and Follower match the codes the API sends. If they don't, rows would show the wrong icon or none at all. On dropping screenShotStf, I need to check what ScreenTransitions does by default about screenshots. If the old call deliberately turned them off and the default differs, the back transition could look different.

Nothing else in this file should move. The preload order stays the same, along with the returnNo guard and the first-match return in the friend loop. The same renames are landing in the other unit menus, and the master lists in OokamiConst are changing too. Once everything is updated, a project-wide search for the old member names should find nothing. That way no caller still hands this menu an ID computed from the retired names.

To test it, I'll start with a build. Then I'll check the behaviour. Opening the list with no returnNo, or with a returnNo of zero or less, and pressing back should land on My Page. Opening it with a positive returnNo should preload that screen, and back should go to it. The footer should always be in the preload list. For the friend codes, each of friend, follow and follower should set its own sprite and activate it on the first matching row only. A code outside those three should leave the row unchanged.